The ARXML export gets two things wrong. First, when an operation invoked event is also mapped to a task, the event's reference to its provided operation can point to the wrong element. Second, the array data element of a receiver port does not get a proper init value with one entry per array element. Both need fixing so that exported ARXML keeps the right operation reference and complete init values. There should also be tests in the export suite so these cases stay fixed.

When the exporter builds an operation invoked event, it finds the target operation by asking the event element for the element linked through a "Connector" of type "Alea::AUTOSAR Connector". An RTE event-to-task mapping is probably joined to the event by that same kind of connector. So an event that is also mapped to a task can resolve to the mapping instead of the provided operation, and the round-trip export then writes a wrong TargetProvidedOperationRef. The plan is to look up the provided element in a dedicated way instead of taking whatever the first AUTOSAR connector leads to. The array init value code has a similar problem. It looks for the array's element type through an AUTOSAR connector, but that link is probably a "Usage" connector. The lookup then probably returns null and returns the init value early, before any element values are written.

The tests need to cover both cases. In the round-trip test I take the imported repository and add an element with the RTE-event-to-task-mapping stereotype to "ComponentTypes". I connect it to the "EvAdd" event of ctaaSpeedo with an AUTOSAR connector, then export. The existing assertions about packages, elements and references reading back the same should then catch a wrong operation reference. For this I reuse ImportArxmlTests.Find and Child, and I need the EaTools namespace for ConnectEaElements.

For the init value, the single-component export test loads ctaaSpeedo.arxml. It asserts exactly two NUMERICAL-VALUE-SPECIFICATION descendants, one per element of the receiver port's two-element array. I count by local name so the AUTOSAR namespace does not get in the way.